The camp scene code is hard to follow and easy to break. In the hostel location name, a variable called "price" actually holds the place name. The camp menus and the command switch use a bare 57 for "leave" instead of the shared command name. In the sleep prompt, names and the comment suggest "five days" when the value is five hours. There are also one-off delegate variables and a stray double semicolon. Please tidy this so the names and comments match what the code does. Nothing the player sees should change: same menus, same texts, same sleep and herb timing.

This is a readability pass over CampController, and the main constraint is that behaviour must not move. In hostelLocationName the string built from the hostel and location name, or in the map case from the localized hostel key, is stored in a variable called pricepart. It never holds a price. It is the place part that goes into the final string.Format next to the room range caption. I'll rename it placepart in its declaration and in every assignment and use. Both branches and the return then read naturally, and the format arguments and their order stay exactly as they are.

The menu setup in the nature, room and default cases passes 57 as the last command id, and the click handler switches on case 57 to call Leave(). The rest of the project already has a named basic command for leave, CmdBasic.leave, and I'll use it in all three setMenu arrays and in the case label. What needs checking first is that (int)CmdBasic.leave really equals 57. If it doesn't, the menu button and the handler would still match each other, but any other code that sends 57 for "leave" would stop working. The string keys next to it, camp_cancel and camp_leaveroom, stay untouched. Only the number becomes a name.

In askSleep the variable secondsInFiveDays holds PRIVIVANTime.oneHour * 5, which is five hours, not five days. That name is plainly wrong. realSecA and hoursA say nothing about their purpose. The expression adds five hours to p.ctime.dateFraction and subtracts the current timestamp, which probably measures the time left until five o'clock on the current day. So I'll rename them fiveHours, timeToFive and hoursToFive, and rewrite the comment around five o'clock. One edge case needs care. When timeToFive is zero or negative, the code only increments it by one unit. It does not add a full day. I'm leaving that arithmetic as it is in this pass, and I'll keep it in mind while wording the comment. Whether the suggestion then falls within the 2 to 24 range of CraftyInputBox.Show depends on how that box treats an out-of-range default, and that still needs a look.

Two places build a local TimeController.Callback only to pass it straight into TimeController.advanceTime: the herb gathering with finalizeHerbs(howlong), and the sleep with wakeup(). The local in the sleep path is also misspelled, waktup. Passing the anonymous delegate inline removes the noise. The compiler converts it to the callback type either way. howlong is still captured the same way, and the durations, howlong * oneHour and oneHour * sleepTime, are unchanged.

The leftover "effectae = 0; ;" in the regeneration loop is an empty statement. I'll drop the extra semicolon, which has no effect on the output.

Since nothing should change for the player, tests should pin down the same outcomes as before. The camp menu for each type should list the same ids in the same order, and choosing the last entry should still call Leave(). The hostel name should format to identical text both in a town and on the map. The sleep prompt should offer the same default hours at a fixed game time, both before and after five o'clock. Herb gathering and sleeping should still advance time by the same amount and fire their finalize and wakeup callbacks once.